When a clerk at the register is in state 20 or 22, the tray prop drawn at the register stays tied to a fixed frame window instead of to the clerk's actual register animation. It can appear or vanish out of step with the clerk's pose. The prop should show exactly when the register pose is being drawn.

Right now the two register branches in the drawing code, state 22 and state 20 with GetSeb() equal to 9, insert the tray object only while this.frame lies between Human.SEB_H_REGI_ANIME[0] (inclusive) and Human.SEB_H_REGI_ANIME[1] (exclusive). That window is a guess about when the register pose is on screen. It is only a proxy. If the animation timing or the frame counter ever drifts from that range, the tray draws against the wrong pose. The state 22 branch already passes a draw_param value to InsertGameObject, though the branch before it passes a literal 1. So I want to switch both branches to test this.draw_param[9] == 1, a value that probably gets set by whatever selects the register pose.

Whatever populates draw_param[9] still needs a look. I have to confirm that it is set to 1 exactly during the register animation and reset otherwise, or the tray could stick or never appear. The branch bodies stay as they are: the same placement, and prop frame 0 versus 2. A test should check that the tray is inserted only on frames where draw_param[9] is 1, in both states 20 and 22.